In the system settings info list, only a tap on a row's label copies its value to the clipboard. A tap on the value itself does nothing. Tapping the value should copy it too, with the same "Value copied!" toast, because that is what users naturally tap.

At the moment, tapping a row such as "Number of interventions" copies its value and shows the "Value copied!" toast, as the test already checks. The value part of each row does not respond to taps, so users who tap the number get no result. I plan to add a TapToCopyCommand on the system settings view model. It takes the row (an AppDBApiInfomation), puts row.info on the clipboard and shows the same toast. The comment notes that a tap on the row already behaves this way (SupportTeamPage). The page XAML still needs a tap gesture on the value label, bound to this command with the row as the parameter. I need to confirm where that binding lives.

The test should confirm that tapping the value copies it. It finds the "Number of clients" row in the screen dump, reads the value and the tap index of the element that follows it, taps that element, and checks that the clipboard holds exactly that value. I match on the row text so the test doesn't depend on a fixed index.